The client no longer compiles against the current shared definitions. Several enum members that the friend manager relies on now have different names: the friend states, two of the friend sort types and the lobby player location. The `MelreLix.TimesUtility` import also no longer resolves as a namespace. Until the friend manager and the other affected client scripts use the current names, nothing builds, and the friend list, sorting and location text cannot be run or tested. The wanted result is a clean build with the friend feature behaving as it does today.

Right now the friend manager refers to `eFRIEND_STATE.FRIEND`, `NONE`, `REQUEST` and `ACCEPT`. It uses these to index `_FriendCount`, to map states to `eFriendListType` in two switch blocks, to skip notifications, and to choose error titles. The constructor registers sort delegates under `eFriendSortType.eFriendSortType_Name` and `eFriendSortType_Power`, and `Initialize` defaults `FriendSortType` to the name sort. The location-to-text switch starts with `ePlayerLocation.eLocation_Lobby`. The file also has `using MelreLix.TimesUtility;`. None of those names resolve against the current definitions, so the file fails to compile.

The cause is a rename in the shared enums, not a logic bug. The friend states are now prefixed, as in `eFRIEND_STATE_FRIEND`, `eFRIEND_STATE_NONE`, `eFRIEND_STATE_REQUEST` and `eFRIEND_STATE_ACCEPT`. `REJECT` keeps its old name, so those case labels stay as they are. The sort types are now `SORT_NAME` and `SORT_POWER`, while `eFriendSortType_LastLoginday` is unchanged. The lobby location is `Location_Lobby`, while `eLocation_Stage` is unchanged. `TimesUtility` is probably a class rather than a namespace now, which is why a plain using directive fails. `using static MelreLix.TimesUtility;` brings its static members into scope without my having to qualify every call site.

I could add aliases or duplicate old-named members to the enums so the client compiles untouched. That would leave two spellings for each value and hide the drift from whoever edits the definitions next. I would rather update the references directly. The edit is mechanical, and the compiler finds every miss. The same kind of fix is needed elsewhere. Several other scripts use the old `TimesUtility` import and old member names in the friend, location, battle room, target and skill enums, for example `eBattleRoomEventScene`, `TargetType`, `SkillGetOutType`, `eBattleRoomType`, `StateType` and `SKILL_TARGET`. Those all need the same treatment, so I'll let the build errors drive the list and not guess at it.

The subtle point is that `_FriendCount` is indexed with `(int)` casts of enum values. `FriendCount` uses the FRIEND state, while `FriendRequestCount` indexes the same array with `eFriendListType.FriendRequest`. If the rename also changed any underlying numeric values, these counts would quietly read or write the wrong slot, and the compiler would not notice. I still need to check that the renamed members keep their old values. The same applies to the cast from `info.FriendState` back to `eFRIEND_STATE` and to the comparison `FriendState != (int)eFRIEND_STATE.eFRIEND_STATE_FRIEND`. These compare against raw ints that come from server data.

The new sort names also have to match across both places they appear. The delegate dictionary is keyed by `SORT_NAME` and `SORT_POWER`, and the default sort in `Initialize` must use the same key. Otherwise the lookup for the default sort would miss. I'll also check whether any UI code outside this file still passes the old sort or location names; the compiler will catch those.

For testing, the first check is a clean build with no remaining references to the old names. After that, a test should confirm several behaviours. The friend and recommendation counts should rise and fall at the same indices as before. The state-to-list mapping should still send each state to the same `eFriendListType`. Rejected, accepted and recommendation states should still suppress notifications. The default sort should resolve to `_SortByName`. The lobby location should still produce interface text "6". The error title for each state should be unchanged, with "1838", "1834" and "1836" for none, accept and request.